Master-data lookups by key are spelled differently depending on which table and which caller is involved. For item data alone there are GetItemData, GetItemElement, GetData, GetElement and findById, and the skill, monster-race and slot-buff tables have their own variants. This makes calling code harder to read and review, and it leads people to wonder whether the variants behave differently. The goal is one uniform lookup name for fetching a single master record by key, across every table and call site, with no change in what each lookup returns.

In the shortcut code I'm looking at, item master records are fetched through GlobalResources.GLOBAL_RESOURCES.itemData.GetItemData, keyed by an ItemInfo's m_itemNo. The result's jpName and iconPath are then copied into the ItemInfo. In the cool-time path, the record is looked up from itemShortcutData.itemInfo.m_itemNo. Elsewhere the same table is reached through GetItemElement, GetData, GetElement and findById. skillItemData uses GetData, which is keyed by either an id or a SkillItemElement.SkillTrigger. monsterRaceData and slotBuffData use findById. Nothing about this is wrong behaviourally. The trouble is that the same operation has many names.

I'm settling on a single method name, find, for every table. The cheaper alternative would be to pick one of the existing names, such as GetData, and alias the rest. But some of those names are table-specific, like GetItemData and GetItemElement, and keeping aliases would only keep the confusion alive. A short name that fits every table reads well at the call sites. It also works as an overload on skillItemData for both an id and a trigger. In this file the change is purely at the call sites. Each of the five item lookups switches to itemData.find and keeps the same argument and the same use of the result.

The edge cases are about what a missing key returns. Several callers compare the result to null: skillEle, weaponElement, race, slot_buff and registItem. Other callers, including the ones here, dereference itemData.jpName directly with no check. Whatever the old methods did for an unknown key, whether they returned null or threw, find has to do the same. Otherwise these call sites change behaviour silently. I need to check what each table's old method did and whether GetItemData and GetItemElement truly had identical semantics before merging them. The byte narrowing on monster_type and the unchecked slot_item stay exactly as they are.

The table classes themselves have to expose find for each key type, including the SkillTrigger overload on skillItemData. The other call sites move over together, and the old names are removed so that any missed caller fails to compile. A test should check, for each table, that find returns the same element as the old method for a known key and gives the same result for an unknown key. It should also cover the trigger-based skill lookups for attack, jump and step.